The Bullet_Move script carries clutter that adds nothing. It has an empty public constructor, a local copy of BT that exists only to be switched on, and a trailing yield break after the destroy call in the lifetime coroutine. I want it tidied so it reads cleanly, with exactly the same runtime behaviour.

Right now Bullet_Move declares an explicit parameterless constructor with an empty body. In a MonoBehaviour that is pointless, because Unity creates the component itself and the compiler supplies the same default constructor anyway. Start copies this.BT into a local bT and then switches on that local. That is an extra name for no gain, so I'll switch on this.BT directly. The coroutine waits B_Life seconds with WaitForSeconds, destroys base.gameObject, and then has a yield break. Falling off the end of an iterator already ends it, so the yield break can go.

None of these edits changes behaviour. The case values that set B_Life, such as 0.25f for PistolBullet, stay as they are, and OnCollisionEnter is not touched. No other code should depend on the explicit constructor, but I still need to check that nothing creates the class with new. A quick play-mode check should confirm that each bullet type still destroys itself after its B_Life.